The test suite has grown assertions that repeat what neighbouring checks already cover, which makes the tests longer to read and maintain. Trim the clock-formatting checks to a smaller set that still shows the minute and multi-hour output formats work.

The timer test checks ProtocolTimerParser.ParseTimeToSec on several inputs, then checks TimeFormatter.ConvertMillisToClock on 999, 65000, 3600000 and 90000000 milliseconds. I want to keep 65000 giving "01:05" for the minutes-and-seconds layout and 90000000 giving "25:00:00" for the layout with hours, where the hour count goes past a day. The 999 case, which gives "00:00", and the 3600000 case, which gives "1:00:00", are what I plan to drop. The parser assertions stay as they are.

Dropping them has a cost. Once the 999 case is gone, nothing here checks that less than a second rounds down to zero. Without 3600000, nothing checks the exact one-hour boundary or that a single-digit hour has no leading zero, because "25:00:00" uses two digits. I still need to look for whether other tests cover these. If they do not, I should keep one of the two. This trimming goes along with similar cuts to duplicate assertions in other test files.